When a trigger's body is shown as colored code, a trigger parameter used in the body (for example CloseAction in a page's OnQueryClosePage) is not resolved to its declaration. Procedure parameters already resolve. Trigger parameters should resolve the same way, so the name links to its declaration in the trigger header.

Today procedureBody2CodeLines passes only the options, the source, and the body's variables, statement, positions and line offset on to CodeColoring.procedureBodyLines. Identifiers resolve against the body's own vars first, then against the node path. A procedure's parameters live on the node path, so they resolve. A trigger's parameters do not live there. They sit on the trigger itself (trigger.Item3), so a name like CloseAction ends up with no reference.

Moving trigger parameters into the node path would touch code much more widely than I want. Instead I'll pass the trigger's ParameterDeclaration down as an optional argument that defaults to null. Procedures and any other callers then keep working as they do now. CodeColoring.procedureBodyLines and IdentifierToken take the same parameter and look it up alongside the vars, before the node path. A name after a dot stays an unresolved member. In the view model, addCodeLines forwards the parameters, and the trigger projection supplies trigger.Item3. The test should use a page trigger with a parameter and check that the body's CloseAction becomes a ParameterDeclarationReference whose identifier starts where "CloseAction:" appears in the header.